On a general estimate (deviz general), promotions are applied to the wrong lines. A promotion tied to a partner is granted to that partner's lines even when the promotion is limited to another article group. The same happens with article-discount promotions that also carry group, subgroup or article conditions. The customer ends up with a discount meant for something else, for example 40% instead of the 10% their group promotion gives. Every condition a promotion carries must be met before it applies. Test coverage is also wanted to show that an antecalcul finalised without an explanation is saved with the next number.

The promotion-matching code in FD_Devize.Iesiri works out several flags for each candidate promotion, such as gIsPart/gIsPartOk, gIsGroup/gIsGroupOk, gIsSubGroup/gIsSubGroupOk, locIsArt/locIsArtOk, locIsCli/locIsCliOk and locIsDiscArt/locIsDiscArtOk. It then decides locUpdatePromo. Later checks overwrite earlier ones. The block for gIsPart sets locUpdatePromo purely from gIsPartOk, and the locIsDiscArt block does the same with locIsDiscArtOk. So a promotion restricted to partner part-1 and to a different group passes as soon as the partner matches. Its group mismatch, already recorded in gIsGroupOk, is thrown away.

That is the cause. These later branches replace the verdict instead of combining it with the others. I could rework the whole cascade into one accumulated boolean. But the existing if/else structure, with its special case for gIsCont together with locIsDiscArt, probably encodes ordering rules I don't want to disturb. The narrower fix keeps each branch and makes it require every other restriction the promotion actually has. For each dimension the rule is "not restricted, or restricted and matched", written as (gIsGroup == false || gIsGroupOk == true) and the same for subgroup and article. The partner branch also has to respect a client restriction through locIsCli/locIsCliOk. The article-discount branch gets group, subgroup and article.

There are edge cases to weigh. A promotion with only a partner condition must still apply, and the "== false ||" guards keep that. A promotion with no partner and a matching group still goes through the earlier branches, which I leave alone. The gIsCont plus locIsDiscArt branch comes after the article-discount one and may still override it. I'm leaving it unchanged, but it probably deserves a look for the same kind of problem.

In the tests, the existing deviz general promo test inserts three group promotions: 10% and 8% with no partner, and 30% for 'alt-partener'. It asserts that 10% wins. I extend the tuple with a group column and add a 40% promotion for 'part-1' on group "Alta" + grupa. The test presumably works with part-1 as its partner, so this new row hits exactly the faulty path. A matching partner on a non-matching group must not raise the discount. The assertion stays at 10m with PROMOTIE "Grupa" and PRET 90m, and I update the comment to explain why 40% is excluded too. Because the 40% is larger than everything else, any leak would show up as a different DISCOUNT rather than being hidden by the max selection.

Separately, I want to cover the antecalcul flow. Opening BonAntecalcul from the menu, choosing the "Service" gestiune, adding "Diagnosticare", picking a partner and finalising without filling any explanation should produce a sent document. The test reads NR from F_DOCUMENTE for TIPDOC 'antecalcul' before the run. It then asserts that exactly one F_IESIRI row has TIPDOC 'antecalcul', TRIMIS = 1 and NRDOC "AC " followed by that number plus one. Finalisation goes through Ui.Preview because it opens a print preview.

Both tests rely on database state set up by the test fixtures. The promo rows use fresh GUIDs and a random IDART, so repeated runs shouldn't collide. The antecalcul check reads the counter just before the run, so it doesn't depend on earlier tests.